Calls that pass the parent level from session wrap the value in an `(Int16)` cast on top of `Convert.ToInt16`. The cast does nothing, since `Convert.ToInt16` already returns a short, and it adds noise to long argument lists. The clutter should be cleaned up across the pages that use this pattern, with no change in behaviour.

In the employee master search, the call to `Search_EmployeeDetailsbyName` passes `(Int16)Convert.ToInt16(Session["parentLevelId"])`. `Convert.ToInt16` already returns `Int16`, so the outer cast is an identity conversion. It does not change overload resolution or the value. A null session entry still converts to 0, and a non-numeric value still throws from `Convert.ToInt16` itself. Dropping the cast changes no runtime behaviour.

The same idiom is repeated in many page calls: attendance entry, permission bulk sanction (including the `GetCCEmailIds` arguments for level and designation), manual time entry approval, and leave sanctions. Other files that use it probably still need a look. I'm making the same edit everywhere so the pattern goes away consistently, rather than introducing a helper. A helper would be a bigger change than this cleanup needs. I'm keeping the `Convert.ToInt16` calls and not touching the signatures of the data methods, because they presumably take `Int16`. No new test is needed beyond confirming the build succeeds and the search still returns the same rows.